The library's registry helpers open or create a key under HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, write one value, and return without ever releasing the key. Every settings write leaves a handle open until the garbage collector happens to finalize it. This is wasteful and can delay the value reaching the hive. Each helper should release its key as soon as the value is written.

The CreateKey overloads all follow one pattern. The int and string versions that always use LocalMachine, and the versions with a currentUser flag that choose CurrentUser or LocalMachine, each call CreateSubKey on the KeyPath, then SetValue, then drop the RegistryKey. That leaves the native handle open until finalization. The fix in each branch is to call objAppKey.Close() right after SetValue. A using block or try/finally would also close the key when SetValue throws. I keep the edit to one extra line per branch for now, so the exception path still leaks and probably deserves a later look. CreateSubKey may also return null if it cannot create or open the key. These helpers never check for that, and this change does not touch it.

The same cleanup is happening in the SQLite data code. There, a null-guarded xDataReader.Close() goes after the inner block, moved out of it in some methods and newly added in others, so every path releases the reader before the following DELETE or INSERT runs. A test should write through each overload and branch, then read the value back. It should also confirm the key can be opened and deleted again immediately afterwards.